The god-of-war event cannot be played through. Nothing in the city leads to it: the tower building's challenge entrance shows only one competition. Choosing a wave only marks the role as being in the event's battle; no battle scene ever starts, so no score is earned and the ranking never fills. Its end-to-end tests are therefore switched off. A player at level 35 should be able to enter the event from the tower building's challenge entrance, fight a wave of the week's first level with that level's heroes, leave the fight, and find the wave's score ranking them. This should be covered by a test again.

Today the J29 tests sit in an `#if OLD` block, together with stale J07 and J28 variants. Their helper reaches the event through `Main.StartEnhanceBattleScene` directly, because the city offers no way in. Its own comment says the run can only go as far as the wave the server has started. `WarhighestGCHandler.GC_WarHighest_Start` sets `isInwarhighestBattle` and does nothing more. `Main.StartWarHighestPVEScene` exists, but nothing calls it. `CompetitiveEntranceUIpanel` is built for a single type: one name label, one description, and an enter button that only knows the tower and the arena.

So there are two gaps. The first is the way in. The entrance panel should list every challenge mode from the `CompetiveEntranceTemplateVO` rows, with the opening type's entries first and the rest behind them. Each item is named after its mode, so a person, or a test, can tap `City/CompetitiveEntranceUIpanel/Warhighest`. A click should first check that the mode's function is open and show the usual info if it is not; only then should it close the panel and start the mode. The panel can also be opened with no type at all, so the type has to default when `obj` is empty.

The second gap is the battle itself. The start reply should launch `StartWarHighestPVEScene`, using the level ID from the wave's `BattleNormalSetVO` and the wave's own ID. Building a separate level manager for this is unnecessary. Treating `GS_WARHIGHEST_PVE` as a PVE battle in `IsInPveBattle` and in both `LevelManagerBattle` switches reuses the normal posting, fighting and winning flow. The choose panel also has to record `curEnterLevelID` when it opens, since the battle and the scoring probably need to know which level they belong to. I still need to check that nothing else reading `IsInPveBattle` misbehaves now that the war-highest state is included.

The test helpers need two changes. A tap on the war-highest scene's model is not a tower tap, so the helper becomes `TapScene`. In a PVE battle it still goes through `InputManager.ClickTower`; elsewhere it sends `OnMouseClickEvent` to the object, which is what `InputManager.OnClick` does with its raycast hit. `Fight` currently waits for a result panel, but the event has none. It gets an optional end condition and keeps the old panel check as the default. Its entry check also switches to `IsInPveBattle`, so the same helper covers the war-highest battle. Afterwards the person leaves through the pause panel's BackMainCity and re-enters the event to see the ranking.

The new J29 test should reach level 35 through the gift codes, not by seeding the role. From there it should check that the first level has 8 heroes. After tapping the model, the choose panel should show 2 waves and the first level's name. The fought wave should be a win, after which `WarhighestScore(1)` is 10 and `WarhighestStarted` is back to 0. The ranking should list a single row, Tester with 10 at rank 1, and the self labels should read "1" and "10". Between some taps the test waits a few frames so the panels settle.

The old level-closed test called the network message directly rather than going through anything a person can do. I am dropping it with the rest of the `OLD` block rather than reviving it. Its separate ranking test is covered by the new test, which checks the same ranking panel after a real fight.